Menu code cannot read the settings on a PopupMenuItem, because its getters are private. The iOS popup renderer needs to read the item's name, bold flag and tap action to size and draw rows and to run the chosen action. Make these properties publicly readable.

Right now every property on PopupMenuItem (Name, SubCaption, Bold, DismissMenu, Color, and the four actions) has a private getter and a public setter. Callers can configure an item but nothing outside the class can read it back. The iOS menu code needs to measure item.Name with a font picked from item.Bold, and to invoke item.TapAction when a row is tapped. It currently relies on item.Font and item.OnClicked, which are not part of this class, so that code is being moved to the real members.

I will drop the private modifier from each getter instead of adding read methods or a separate view model. That keeps the object-initializer setup unchanged for callers. SubCaption, Color, DismissMenu and the long-tap actions get the same treatment for consistency, even though the renderer does not use them yet. A test should check that values set on an item read back unchanged and that a tap invokes TapAction.